The IObjectSafety COM interop declaration types its HRESULT-returning methods as 64-bit long. That does not match the native 32-bit HRESULT, so hosts querying safety options on our control can get garbage or fail. GetInterfaceSafetyOptions and SetInterfaceSafetyOptions should return a correctly sized HRESULT.

The IObjectSafety interface declares GetInterfaceSafetyOptions and SetInterfaceSafetyOptions with PreserveSig and a C# long return type. With PreserveSig the managed return value is marshalled as is. The native methods return an HRESULT, which is a 32-bit value, and a C# long is 64 bits. The vtable signature is therefore wrong. On x86 the caller reads only part of the return, and on x64 the upper half is undefined. A host that checks the result could see a failure or behave unpredictably. The fix is to declare both methods as returning int, which maps exactly to HRESULT. uint also has the right width, but int is the usual interop choice and matches the out int parameters already used.

The class that implements the interface has to change its two public methods to int as well, or it will not compile. Its bodies return 0 (S_OK) in SetInterfaceSafetyOptions, and that still fits. I'll check for any other callers that store the result in a long. A test should confirm through reflection that both interface methods return Int32 and that calling them through the interface yields 0.